Game mode, game result and fielder step values are written as bare integers (4, 5, 1, 2, 8, 6) across the game code. The Cmode_1 tutorial exit paths hard-code mode 4. These literals should read as named meanings, so the tutorial hand-off to the counter mode is clear and stays consistent.

When the tutorial pop-up closes, and also in onCancel, Cmode_1 clears the finger and sets isTutorial to 1. It then assigns gConfig.gameMode = 4, sets sceneController.state to 4 and calls endTuto. The 4 is the counter mode that CsceneController maps to Cmode_4. Cmain already compares against CgameConstant.MODE_COUNTER, so the named constant exists but is used unevenly. Because the same value is spelled in two ways, someone reading or searching the code can't tell whether these assignments mean the same mode. I'll replace the literal with CgameConstant.MODE_COUNTER in both places and leave sceneController.state = 4 as it is, since that value is a scene state and not a mode.

Other places need the same treatment: Csluger, Cmission, CtitleView, CsceneController and Cmain. Mode 5 becomes (int)eGameMode.GM_PROGRESS. Result values 1 and 2 become GAME_RES_WINNING and GAME_RES_LOSTING, and subi steps get named constants too. Behaviour must not change. A test should check that finishing or cancelling the tutorial still leaves gameMode equal to 4 and enables Cmode_4.